When this tree list control is reloaded without a target expand level, nodes the user had expanded come back collapsed, and the previously selected node is not remembered. The user loses their place on every refresh. Searching should also expand the tree by default rather than leaving matches hidden under collapsed nodes.

Right now the reload path calls ExpandToLevel only when expandToLevel is above -1, and otherwise goes straight on to ClearSelection. The control already tracks _currentExpandedNodes and _currentSelectedNodeKey, keyed by GetTreeNodeIdentifier. But when no level is requested nothing uses them, so the earlier expansion state is dropped. In the else branch I'll loop over Nodes and compute each node's key. If the key is in _currentExpandedNodes, I call RaiseExpandCount and then node.Expand(). If the key equals _currentSelectedNodeKey, I store the node in _currentSelectedNode. Keeping the same identifier scheme avoids a second bookkeeping mechanism. Both tracked values can be null, so both checks guard for that.

I also want _expandTreeBeforeSearch to default to true, so search expands the tree unless a caller turns it off. I still need to check whether iterating Nodes covers nested children or only the top level. Tests should cover three cases: a reload with -1 re-expands exactly the remembered nodes and picks up the selected one, null state expands nothing, and search expands by default.